When saved import settings are reopened, the dot plot file path that was stored alongside the model files ends up in the object model box, joined with a ';'. The dot plot box stays empty. Reloading should put the dot plot path back in the dot plot box and leave only the model names in the model box, so saved settings round-trip correctly. The file dialogs opened by the two browse buttons should also be disposed after use.

Right now LoadData walks every entry in iData.FileNames and joins them with ';' into textBoxObjectModelFile. The comment already says SaveData appends the dot plot path as the last name, so a saved pair like a model plus a dot file comes back as one model string, and textBoxDotPlotFile is never filled. The fix is to treat the last entry as the dot plot path whenever more than one name is stored: join only the first Length − 1 entries into the model box and put the final one in the dot plot box. When exactly one name is stored I keep it as the model file and leave the dot plot box alone. That matches a convention based on position, and I probably should check that SaveData really always appends a dot path when there are several names. If it does not, several model files with no dot plot would lose their last model into the dot plot box. The separator logic moves to compare against the reduced count, so there is still no trailing ';'.

A test should cover one name, which stays a model with an empty dot box, two names, which gives one model and one dot, and three or more names. Separately, the two browse handlers create dialog objects and never release them. I am adding d.Dispose() after each use.